When saved column settings are restored, the saved section size is looked up in the size list of whichever family was showing before the restore, not the restored family. The saved size is then often not found, or the wrong entry is matched. Restoring should find the size within the restored family.

In the restore routine I read the family name with sr.ReadLine and set cmbColFamily.SelectedIndex. If the name is not found, I fall back to index 0. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so the handler that normally rebuilds cmbColType never runs. The next line, the saved size, is then searched with FindString against the old family's sizes. The existing comment admits this and relies on the constructor rebuilding the list afterwards. That rebuild comes too late for the lookup, and it probably discards the selection that was just made.

The fix is to call ResetCmbColType right after the family index is set, on both the found and the fallback branches, before the size is read. Raising the commit event artificially would also work, but calling the reset directly is simpler. I also need to check whether the constructor's later rebuild still wipes the restored size selection. A test should save one family and size, start with a different family selected, restore, and check that cmbColType shows the saved size.